The method that loads the full product catalogue from Central is still called `LoadSliceOneAsync`. That name dates from the first delivery slice and no longer says what the method does. It is the general catalogue loader: startup uses it, the offline refresh command uses it, product refresh uses it, and the resync rebuild uses it. Rename it to something that says "load the catalogue", and update every caller and comment to match. Behaviour must not change, so startup, offline catalogue caching and resync keep working exactly as before.

Right now `TesterCentralRuntimeSession.LoadSliceOneAsync` takes a cancellation token, an optional page-progress callback, an optional resumable local store and a replay flag. It returns a `TesterCatalogueComposition` carrying `Identity`, `Products` and `ResumeCursor`. Several places call it. The tester startup in App passes the splash progress callback and the local store, then hands the result to `BootstrapAsync`, `LoadOperationalAsync`, `ConfigureManagedUpdates` and `MonitorReadinessAsync`. The console catalogue refresh path writes page progress as JSON and saves the result to `TesterCatalogueCache`. `LoadAsync` chains it into `LoadOperationalAsync`. The pull loop calls it when `page.RequiresResync` is set. `TesterSliceTwoRuntime.RefreshProductsAsync` uses it too. Nothing about "slice one" restricts it, so the name misleads readers.

I'll rename it outright to `LoadCatalogueAsync` with the same signature. I won't add a new name and keep the old one as a forwarding alias. Every caller is in this solution, so an alias would only keep the stale name alive. At the startup and `LoadAsync` call sites the local variables are named `slice`, which only echoes the old method name. I'll rename them to `catalogue` so they match the returned composition type. In the console path the variable is already `catalogue`, and in `LoadAsync` `slice` becomes `catalogue` as well. The `rebuilt` variable in the resync branch already reads fine, so it stays.

Other things to update: the comment in the second App partial that names the method, and any remaining text references. I should grep for `LoadSliceOneAsync` so nothing is missed, including scripts or tests that call it by name. The `sliceOneTester: true` argument to `MainWindow` and the `TesterSliceTwoRuntime` type are separate concepts. I'm leaving them alone rather than widening the scope.

No test needs new assertions, because behaviour is unchanged. What matters is that the build succeeds, and that existing tests exercising startup bootstrap, the offline refresh command and the `RequiresResync` rebuild still pass. Any test doubles or reflection-based references to the old name need a look and should be updated.